The engine tests repeat the same setup in several test classes: create a manager, attach a state log, optionally select the VPN client and fill in the login, run the startup load, and wait until Disconnected. The copies drift apart and make the tests noisy. One shared way to get a loaded manager is wanted.

Today this class builds its manager with LoggedInManagerCreate("alice123", out log), then calls StartupLoad and waits for one Disconnected with a 30000 ms timeout. The user name is probably filled in by that helper. The client-config tests and the connection tests each keep a private static LoadedManagerCreate doing nearly the same thing, and their signatures differ. I want one LoadedManagerCreate on EngineEnvironment, next to ManagerCreate, that takes out StateLog plus an optional user name, password and VPN client defaulting to OpenVpn. It sets credentials only when a user name is given, so the config tests can call it with just the log. Putting it in the shared environment beats keeping per-class copies, which is how they drifted.

One edge case: the config tests' helper never set VpnClientSelected, and now it is set to OpenVpn. I should check that this matches the default. Every caller changes, and both private copies go away. I also want to drop the exception queue, LastServer and StopsIfExists from the doubles. Nothing seems to read them, but I need to confirm that first. The existing state assertions (Loading, then Disconnected) should keep passing unchanged.